The generated enum classes, such as InaReqMeasurePropsFactoryDefinition, PolyUnitType, SacType and the others, use pritatix.lang.Enum as their base type and in valueOf. They should use java.lang.Enum, the type their Signature attributes already declare. That keeps them consistent with the Java runtime they are meant to mirror, so lookups and enum behaviour resolve against the real base type.

Right now InaReqMeasurePropsFactoryDefinition derives from pritatix.lang.Enum, and its valueOf calls pritatix.lang.Enum.valueOf with the class from ikvm.runtime.Util.getClassFromTypeHandle. Several sibling enums follow the same pattern even though their Signature attributes say Ljava/lang/Enum. The base type and the static lookup should both point at java.lang.Enum. The only way to do that is to change both the inheritance clause and the qualified call. Changing only one leaves the cast and the lookup working against a different hierarchy from the class's own base.

The name-lookup behaviour stays the same. Only "INSTANCE" resolves, and other names are rejected by the base valueOf, as the existing comment says. Every other enum of this kind has to change at the same time, including SectionType's using directive. In namespaces that contain a nested "java" segment, I probably need global::java.lang to avoid ambiguity. I also still need to check for any other references to pritatix.lang across the project. A test should check that valueOf("INSTANCE") returns the singleton and that an unknown name still fails.